The balance stop voltage row in the parameter table is hidden for type 02 BMS units, even though those units do keep this value in a register. The table treats stop voltage as having no way to be read or set on type 02, so users cannot see or change it there. The stop voltage should be shown and editable on type 02 through its register, just as the other balancing parameters with a register are. The balance current row should behave as it does today unless it also has a register.

Each parameter in the table is an Item. It carries the type 01 frame IDs (Set01/Read01), optional type 02 frame IDs (Set02/Read02), a register address (Reg), scale, limits and a value getter. Most balancing rows, such as BalSwitch, BalStartV, BalStartDiffV and BalCurrent, have a Reg. BalStopV has only Set01/Read01 and no Reg. The summary on ChangeParameterTable says that type 02 has no frames for stop voltage and current, so those rows are hidden. That is why stop voltage disappears on type 02.

The stop voltage is held at register 0x1FB, so I give BalStopV Reg = 0x1FB. I am not adding Set02/Read02 frame IDs because this parameter has no type 02 frames. That makes the register the only route on type 02. Next I need to make sure the hide decision in ChangeParameterTable follows a clear rule: a row is hidden for type 02 only when it has no Set02/Read02 frames and also no Reg. If the current code hides rows by key name, or checks only the frame fields, it has to change to that rule. I'll check the body and probably rewrite the condition. I'll also update the summary comment so it states the rule.

BalCurrent already has Reg 0x11C. Under the new rule it would become visible on type 02 as well. I need to confirm that this is intended and not a side effect I'd be shipping silently. Beyond this file, the code that reads and writes registers for type 02 probably looks up items by Reg. It should pick up the new entry with Len = 2 and Scale = 1000, but I should check that it has no fixed list or range that leaves out 0x1FB.

A test should cover three things. With bmsType "02", the BalStopV row is visible and its value comes from register 0x1FB, scaled by 1000 and limited to Min 1 and Max 5. A row that has neither type 02 frames nor a Reg stays hidden. Switching back to type 01 shows every row again.